Several files in the puzzle gameplay code are hard to read and maintain because of their names. Locals are called `tmp`, `temp` or `blok`. Some locals carry the `m_` field prefix. Some names say the wrong thing: `resultRight` and `resultLeft` are really a sideways offset and a forward offset. There are also misspellings, `sensitivityLengh` and the public `FlurryManager.SendEventWithPAram`. I want these renamed so each name says what the value is and the spelling is correct. Every caller must keep working. Gameplay, hit-testing, power-up placement and the analytics events sent (names and keys) must behave exactly as they do now.

The puzzle controller works, but reading it is slow. `InitFinal` pulls every level bound and the camera distance from a `BloxxContainer` held in a variable called `temp`. The power-up helpers keep the chosen random index in `tmp` and the chosen block in `blok`. `ResetGameEffect` declares `m_BaseSize`, `m_posX`, `m_posY` and `m_posZ` as locals, and the combo coroutine declares `m_Combo` as a local in each of its three branches. With that prefix these read like fields, which they are not. In the touch hit-test, `sensitivityLengh` is misspelled. Its two dot products are named `resultRight` and `resultLeft`, although the comment above them describes a sideways offset along `downDirection` and a forward projection along `neoDirection`. The surprise-power loop calls its random draw `progress`, and `Blocks_SelectSpecialOnLink` takes a chain length through a parameter called `bloxx`.

The fix is purely naming. I rename each local after what it holds: `container`, `index`, `block`, `comboPopup`, `baseSize` with `posX`/`posY`/`posZ`, `sensitivityLength`, `sideOffset` and `forwardOffset`, `roll`, and `chainLength`. I prefer this to rewriting the logic, for example folding the hit-test into a helper or the reset layout into a loop over a grid. A rename leaves every comparison, bound and operator untouched, and a behaviour-neutral change is easy to review. The swipe test must keep reading exactly as the absolute side offset below `sensitivityLength`, the forward offset above 0, and the forward offset squared below `touchOldMagnitude`.

The one rename that crosses files is `SendEventWithPAram`. It is a public method on `FlurryManager`, so renaming it breaks every caller until each one is updated. Callers include the three puzzle events in this class, `MyGameManager`'s "Puzzle Quit", and many store, navigation, creation and publishing events inside `FlurryManager` itself. I don't add a forwarding alias with the old spelling, because that would keep the typo alive. The compiler will list any call site I miss. Anything that reaches the method by a string name, through reflection or `SendMessage`, would not be caught that way, so that probably needs a search.

While I'm in the related files I apply the same cleanup. In `BloxxContainer`, `tmp` becomes `toPlaceCount` in `Update` and `coordinate` when the bounds are tracked, the `cd` loop index becomes `i`, `tmpPos` becomes `spot`, and `CalculLevelSize` becomes `CalculateLevelSize`; its call site in `SetData` has to follow. In `FriendManager`, `msg` holds the return value of `StoreRequest`, so it becomes `storeResult`. Other files that call any renamed member still need a check.

A few edge cases need care. The three `comboPopup` declarations sit in separate `if`/`else` blocks, so reusing one name does not clash. In `ResetGameEffect` I need to confirm that no real field is named `m_BaseSize` or `m_posX`. If one exists, the old locals were shadowing it, and the rename changes which name refers to which, though not what the code computes. `StartCoroutine("WaitGoldTimer")` and `StopCoroutine("GoldTimer")` use string names of methods I'm not renaming, so they stay as they are. The event name strings and the P1…P10 dictionary keys must stay byte-for-byte the same, or the analytics dashboards would split.

A test should pin down that behaviour is unchanged. The touch hit-test should give the same result for a short move inside the sensitivity radius and for a longer swipe. That includes the boundaries, such as a zero forward offset and a side offset exactly equal to the sensitivity. The surprise-power roll should still map index j to block type j + 1 and fall back to SurprisePower when no total exceeds the roll. The analytics wrapper should still send events under the same names and keys, and should still skip sending when offline. Beyond that, a clean compile of the whole project is the main check that no caller was left behind.